The member (socio) tests cover too little of what the form does. A new member never has their town picked through the lookup window, so nobody checks that choosing a town also fills in the nation and the municipality code, on screen and in the saved row. The farms (fincas) grid is only tested by editing an existing line. A newly inserted line should start with no hectares, total only what is typed, and save zeros rather than empty values. These paths matter for real data entry and should be pinned down by tests.

The new-member test fills DocumentoIdentidad and RazonSocial and checks that NumeroSocio shows "000004". It then presses F1, accepts the bank-details warning and checks the saved row. The only column it reads back from entidades is NumeroSocio. The fincas test edits HasExtensivoRegadio on the first row and checks that TotalHas becomes 15.5. Neither test touches two everyday paths: picking a Poblacion from its F4 lookup, and inserting a fresh finca line.

For the town, I'll show the Poblacion field, press F4 and choose "UTRERA" by Nombre with Padre.Elige, all inside d.Ejecuta. Then I'll assert that Nacion shows "ESPAÑA" before saving. After saving, I'll replace the single NumeroSocio check with one concat_ws query over NumeroSocio, Poblacion, CodigoMunicipio and Nacion, expecting "000004 UTRERA 41095 ESPAÑA". That checks that the lookup writes the municipality code and the nation into the stored row, not just onto the screen. The existing checks on the counters and the information-to-receive rows stay as they are.

For fincas, after the existing edit I'll press Insert in TsRejFincas, type the name "LA VEGA" and set HasFrutal to "2". TotalHas should then be 2, which shows the new line starts from nothing and adds only what is typed. The risky edge case is the columns left blank. If they are stored as null, a sum could come out null, or the row could save with nulls. So after Guarda I'll read HasExtensivoRegadio and TotalHas for that finca and expect "0.0000 2.0000", which pins down zeros rather than nulls. The query also filters on CodigoEntidad 'E-000001' so the name cannot match some other member's farm. The existing EL OLIVAR total of 15.5 must stay unchanged.

If the form does not already fill the nation and municipality code from the town, or does not default blank hectares to zero, these tests will fail, and the form's code will need a look. The test data also has to contain UTRERA with code 41095 under ESPAÑA, which probably still needs checking.